The image slider code is cluttered with needless noise. It has `string.Format` calls that format nothing, a vague local name (`params1`), and fully qualified namespace paths for `SLStrings` and `Utilities` where short names would do. This makes the controls harder to read and review. The cleanup should leave rendered output and behaviour exactly as they are.

In the slider control, `HandleException` wraps the encoded message in `string.Format("{0}", ...)`, which just returns the same string. The items query builds a constant CAML `OrderBy` string through `string.Format` with no arguments. Both can use the value directly. The encoded error text and the query text stay identical, and since the CAML string has no braces there is no escaping to worry about. In `GetRootFolderString`, I'm renaming `params1` to `queryParams` so it says what it holds: the parsed query of `PicturesListUrl`. The `RootFolder` lookup and the empty-string return are unchanged.

The web part and the menu-item helper have the same kind of clutter. They reference `Dorririo.SharePoint.ImageSliderUP.Resources.SLStrings` and `Dorririo.SharePoint.ImageSliderUP.Utilities` in full, so I'm shortening those to `SLStrings` and `Utilities`. That relies on the `Resources` namespace already being imported in those files, or on a using directive being added; I still need to check that it resolves. There is no behaviour to test. A build, plus a quick check that the config message, the error output and the about menu item render as before, is enough.